The cast accessors on ComponentWrapper have unreadable names such as AsOEHNCELHPAO, so call sites like the CDN-error popup branch in SceneStoryManager do not show which step type they test for. Rename them after their target types so the branches read clearly.

In SceneStoryManager, the CDN failure path calls gameSession.GetLastStep().AsOEHNCELHPAO(). If that returns null, it shows the one-button popup and returns. Otherwise it shows the two-button popup. That accessor casts to AvatarSetupAction, but nothing in the name says so. The wrapper has several accessors for the same target that differ only in which AppUtilities logging helper they use or whether they need an exact type match. So I name each after its return type, with suffixes such as LogViaInternal or LogPrefixNo to tell the variants apart. AsOEHNCELHPAO becomes AsAvatarSetupAction.

This is a rename only. The call keeps the same target method, so the null check and both popup branches behave as before. Null still means either "no step" or "wrong kind". Every other caller of the old names, and the doc comments that mention them, need updating too. Other files probably call these accessors, so a full build is the real check. A small test should confirm that a non-AvatarSetupAction last step still gives the one-button popup.